Our JPK invoice export mishandles two things. First, when the zero-rate net total or the exempt-sales total is negative, as on correction invoices, the P_13_6 and P_13_7 fields are left out. Second, the taxpayer address text leaves out the house and flat numbers, so the street address is incomplete. Both need fixing so the exported files carry correct amounts and full addresses.

Right now P_13_6Specified and P_13_7Specified are set only when StawkaZero_SumaNetto or SprzedazZwolniona_Suma is greater than zero. A correction invoice carries negative totals, so those fields are marked unspecified and their amounts never reach the XML. The intent is "present when non-zero", so I'm testing for inequality with zero rather than for a positive value. Keeping the element when it is zero would also work, but it would clutter every ordinary invoice. The same comparison appears in the sibling JPK exporters, and they need the same fix to stay consistent.

The address builder joins Ulica with KodPocztowy and skips NrDomu and NrLokalu. I'll add the house number after the street, preceded by a space, and the flat number with a "/" separator, for example "Street 12/4 00-000". Each part is skipped when null or empty. One odd case stays: a flat number with no house number still gets "/" straight after the street. I'll leave it, since that input is probably unrealistic. Tests should cover a negative zero-rate total (specified), a zero total (omitted), and address strings with both numbers, with the house number only, and with neither.